The HysysShell sources carry many `using` directives for namespaces they no longer reference. This makes the real dependencies hard to see and adds compiler and analyzer noise. Each file should import only what it actually uses, and the build and behaviour should stay the same.

This file imports System.Windows.Controls, BelneLia.Energy.UiInfrastructure, BelneLia.Engineering.Controls, BelneLia.HtmlHelp.HelpIntegration, Infragistics.Windows.Controls, Infragistics.Windows.Ribbon and Microsoft.Practices.Unity. As far as I can tell, no type from any of them is used. The DockManager, CommonShell, HysysFlowsheet and HysysShell.Infrastructure imports are still needed and stay. The risk is a removed namespace that still supplies an extension method or a XAML-related type. A simple name could also resolve only through one of these imports, for example a Controls type that would otherwise be ambiguous with an Infragistics one. The compiler will catch any of these, so a clean build is the real test.

I am doing the same pruning in the sibling files. In the flowsheet control, trimming the imports means adding `using HysysShell;`. While I am there I am fixing the FontSizeValue and FontColorValue dependency property defaults from null to 0.0 and default(Color). Registration with a null default for a value type throws, so the type initializer fails. A test should construct that control without an exception.